The core download manager class has collected clutter that makes it harder to read and maintain. There is a local that is assigned and never used, a list that copies another list for no reason before loading, and doubled parentheses around captcha form casts. The goal is tidier code whose behaviour does not change at all.

While loading the download sites assembly, `sitesType` is fetched with `GetType("DownloadLib.DownloadSites")` but never read. The instance comes from `CreateInstance`, and the comment next to it already covers the null case, so the lookup can simply go. Further down, `result` is copied into a new `List<Downloader>` called `grouped`, and only that copy goes to `downloadGroups.Load`. I want to pass `result` directly. Before I do, I need to confirm that `result` is a type `Load` accepts. I also need to confirm that neither `Load` nor later code depends on holding a separate copy, for example by keeping a reference and then mutating the list. Either of those would make the copy meaningful.

The captcha branches wrap an `as` cast in two sets of parentheses, and one set is enough. A broader refactor, such as switching to pattern-matching `is` with a variable, would also remove the repeated cast. I am keeping the edit minimal so the order of `Submit` and `UnregisterCaptchaForm` stays exactly as it is. Related files get similar cleanup, such as dropping redundant casts. Tests should check that groups still load the same downloaders and that each captcha form type still submits and unregisters as before.